GetCurrentRoundAllItem in Game2Model is hard to follow because its local lists have generic names. The shape pool is called `list`, the built items `list2`, and the number of items to drop is `num`. Anyone reading the method has to trace each variable back to where it was declared to learn what it holds. The names should say what each thing is: the shapes kept for the round, the item models built from colours and shapes, and how many items get trimmed. Behaviour, randomness and the returned items must not change at all.

The method copies `game2Node.sprites` into a texture list. It then removes random entries until `currentConfig.elementShapeCount` remain. It keeps a random subset of colours in the `allColors` field. It builds one Game2ItemModel for each colour and shape pair, with colours as the outer loop. Finally it removes random items until `currentConfig.elementCount` remain. The logic works. The trouble is that `list`, `list2` and `num` hide what they hold, which matters all the more because the shape count already has a descriptive name, `removeShapeCount`.

I'll rename `list` to `shapes`, `list2` to `itemModels` and `num` to `removeItemCount`. The last one matches `removeShapeCount`, so the two trimming steps read the same way. I'm leaving the loop counters `i`, `k`, `l` and `m` alone, since single letters are fine for indices. `allColors` also stays as it is: it's a field, the comments say it must stay readable after the method returns, and other code may depend on it. A bigger cleanup, such as pulling the repeated random-removal loop into a helper, would change the method's structure. I'm keeping this to names only.

Every use has to change along with each name: the AddRange and Count for shapes, the RemoveAt in the shape trim loop, the bound and the indexing inside the nested loop, the item Add, the item trim loop, and the return. If I miss one, the build breaks or, worse, a reference still points at an old name. The Random.Range calls and their bounds stay exactly as written, so the same random sequence gives the same result. That covers the cases where nothing needs removing, when elementShapeCount or elementCount is at least the pool size.

A test would seed UnityEngine.Random, call the method, and record the returned textures, colours, item count and order. The same seed should give identical output before and after the rename. A second case with elementCount at least colours times shapes should return the full grouped-by-colour pool.